A parameter row in the test-system editor misbehaves in two ways. When building its controls fails, the half-built row still hands back values as if it were complete, and those values overwrite what was stored. Setting a new raw parameter on a row only changes the internal resolved text. The label keeps showing the old parameter and the values returned still carry the old raw one. Both problems should be fixed so edits are neither lost nor shown wrongly.

Today the catch in set_panel only shows the generic "Fehler" box. The row is left with whatever controls were added so far, and `empty` stays as it was. So get_values goes on to build a tuple from a partly built row. I think the safest thing is to mark the row `empty` in the catch. get_values already returns null for placeholder rows, and callers already have to check for null, so that path is known. The caller then probably keeps the row's stored values instead of saving garbage. I'd rather do this than invent a new error state, because a new state would also need handling at every call site.

In the update method, a non-empty raw_parameter only sets text_parameter. I'll also store it in this.raw_parameter so get_values returns the new one. I'll set lbl_parameter.Text to the resolved text as well. An empty string should still leave everything unchanged. The comments on get_values and the update method need to match this behaviour. Tests should cover two things. First, a row whose set_panel throws returns null from get_values. Second, after an update the label and get_values both reflect the new parameter.